Document templates saved in the older Word binary format (.doc) cannot be used to generate documents. Loading always assumes the modern .docx layout, so legacy templates fail or come out garbled. Users want both .doc and .docx templates to work for tag substitution.

Right now the template at caminhoArquivoModelo is loaded into a RichEditDocumentServer with the format hard-coded to DocumentFormat.OpenXml. A .doc file is a binary Word document, not an OpenXml package, so this load fails or produces nothing useful before substituirTagsDocumentoCompleto even runs. The same hard-coded OpenXml load appears in two places in another file, with nomeArquivo, and those need the same treatment so the behaviour is consistent. I pick the format from the file extension: DocumentFormat.Doc when Path.GetExtension equals ".doc", compared case-insensitively so ".DOC" also works, and OpenXml otherwise. That keeps .docx and any other extension on the current path. I am not relying on content sniffing here. A test should load one .doc template and one .docx template, including an upper-case extension, and check that the tags get replaced in each.

A separate fix in several other files swaps Encoding.UTF8 in XmlWriterSettings for new UTF8Encoding(false). That probably keeps a byte-order mark out of the serialized XML text. It is not part of this template-loading change.